Several methods in the game logic class have local variables whose names say something other than what they hold. In NewChordFromList, a variable named `semitones` holds the count of semitone values. In the random-note helpers, a variable named `semitone` holds an array index, and the real note ends up in `semitoneNote`. This makes the code harder to read and invites mistakes, such as passing an index where a note is expected. The wanted outcome is names that state each variable's role, with behaviour unchanged.

Today, NewChordFromList puts `Semitone.Values.Length` into a local named `semitones` and feeds it to `_random.Next(0, semitones)`. The name reads like a collection of semitones. In the three methods further down that pick a random note, the same problem shows up in another form: `semitone` is the integer returned by `_random.Next(0, semitonesCount)` and is only used to index `arrSemitones`. The value actually chosen is stored in `semitoneNote`. Anyone reading `arrSemitones[semitone]` has to stop and work out that `semitone` is a position, not a Semitone.

I'll rename the count in NewChordFromList to `semitonesCount`, which matches the name the other methods already use for the same thing. I'll rename the index in each of the three helpers to `semitoneIndex`. Renaming `semitoneNote` as well would reach further and gain little, because it already reads correctly once the index is named clearly. I'm only renaming locals, with no extraction of a shared random-pick helper, so the order of `_random` calls stays the same, and so does any sequence that depends on a seed.

Nothing outside these methods refers to these locals, so no callers need to change. Other files in the project are getting the same kind of cleanup, replacing names like `obj`, `i1`, `ints` and `boxView` with descriptive ones. This is one pass of that effort. A test isn't really needed. If one exists, it should confirm that a seeded `_random` still produces the same chords and notes as before.